Nothing checks what happens when a player catches the boss fish. The client should play the boss's catch rounds, and once they finish, the gold it shows should equal the balance the server holds. Without a test, a regression in the round sequence or in how round payouts are added can go unnoticed. Separately, the test servers can sometimes collide on ports at startup, which makes any such end-to-end test unreliable.

The seated-play tests already use the in-process servers and helpers such as Seated and Press, but none of them reach a boss catch. To check it end to end I need the boss (FishView1502) to spawn soon and to be the only thing caught. I will probably give the test server's table a way to shorten the group spawn interval and to override the catch decision, so that only multiples of at least 100 are caught. The test sets both and restores them in a finally block so later tests see the defaults. Each frame it aims the mouse at the boss's screen position, found through GameView.GetFishPosUI and Position.UI2Screen, until the boss view is gone. It then releases the press, counts boss_catch_round events, and waits until there are three rounds and HandlerPlayerProperty's gold equals the server-side user's Gold. Waiting on both conditions together avoids a race between the last round and the final balance. Because nothing else is caught, the balance comes only from the boss.

Bringing up the servers also needs fixing. Http is created by PointClientAtServer, which picks a port before the game socket binds to port 0, so the game socket could probably take that same port. I will start Game first and only then probe the port for the web API.